In the delivery (levering) edit form, pressing Delete on a description cell of a delivery line should clear that line's description and revalidate it. Right now it acts on the order's detail lines instead. The user expects the focused delivery line to be cleared and the other lines to keep their descriptions.

The Delete handler checks that the selected cell is a valid row in detailRxGridViewEditNew and sits in colOmschrijving. It then indexes levering.OrderDetail by selectedCell.RowHandle, clears Omschrijving there, and validates that order detail. The grid, though, is bound to delivery lines, which are LeveringDetailVM. So the row handle is used to index a different collection, and the wrong object gets cleared. That may be a line the grid does not show, or it may fail outright when the counts differ. Afterwards RefreshRow redraws a row whose data never changed.

The fix is to take the row from the grid itself with GetRow(selectedCell.RowHandle), cast it to LeveringDetailVM, clear it and validate it. Asking the view for the row also follows any sorting or filtering, which raw indexing into a list would probably miss. ValidateDetailOfOrderDetail has to accept a LeveringDetailVM instead of an OrderDetailVM, and other callers of it still need a look. A test should enter an order with two lines, open a new delivery and press Delete on row 1's description. It should then confirm that only row 1's Omschrijving becomes null while row 0 keeps its value.